The method that builds a prescription header (`Kopf`) from an OCR result names its local variable `result1`. Next to the OCR parameter `result`, this is easy to misread, and it is unclear which object is being filled in. The variable should get a name that says it is the prescription being built. Behaviour must stay exactly the same. The goal is only to make the mapping from OCR fields to the new header easier to read and review.

The method starts by returning null when the OCR `result` is null. Otherwise it creates a new `Kopf`, initializes it through `KopfWorker.InitializeRezept` with the value 3 and `mwstStandardId`, and fills in person data, insurance number and status. It resolves the `Kostentraeger` from the IK number when that number does not start with "10". It then sets the date if `result.Datum` parses, copies the doctor number and the facility number, and returns the object. All of that works. The problem is only the name `result1`. Placed beside the parameter `result`, nearly every assignment reads like `result1.X = result.Y`, and the eye has to sort out which side is the source and which is the target.

I'm renaming the local to `rezept`. That matches the domain term used in `InitializeRezept` and reads naturally as the thing being built. Renaming the parameter instead is the other option, but it would touch more lines. It could also affect callers that use named arguments, which still needs a look, so I leave the parameter alone.

One wrinkle is that `Kopf` already has a `Rezept` property. That gives expressions like `rezept.Rezept.IkKasse`, which is slightly repetitive. It is still unambiguous and far clearer than before. Every use of the local has to be renamed consistently, including the final return. No logic, condition or call changes. Existing tests of this OCR-to-header mapping should pass unchanged, and no new test is needed beyond confirming it still compiles and behaves the same.